The window code passes bare numbers to Win32 and DWM calls. Examples are the flag mask 0x0001 | 0x0004 | 0x0010 in the drag handler and the 0 and 1 passed to GetSystemMetrics in the fullscreen check. Comments are the only thing that explains these numbers, and they can drift away from the code. Replace the numbers with their documented names so each call reads for itself, and keep behaviour exactly as it is.

In the drag path, SetWindowPos gets the literal mask 0x0001 | 0x0004 | 0x0010. A comment explains that these are SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE. The fullscreen check calls GetSystemMetrics(0) and GetSystemMetrics(1), and its comment has to say that these indices mean SM_CXSCREEN and SM_CYSCREEN. The same pattern runs through the other window files: DWM attributes 2, 20, 33 and 38, the power-throttling values, PBT 7, and 20u for SWP_NOZORDER | SWP_NOACTIVATE. I am replacing all of them with named constants in one pass, because fixing only this file would leave the codebase inconsistent.

The drag call uses the unqualified SWP_* names, so those constants probably belong on the GlassWindow partial class. The metrics go through Native.SM_CXSCREEN and Native.SM_CYSCREEN, so those constants need to exist on Native. I still have to check whether any of them are already declared there. The values must match what is in the code today: 1, 4 and 0x10 for the SWP flags, and 0 and 1 for the metrics. If any value is wrong, dragging could resize or activate the window, or the fullscreen comparison against sw - 2 and sh - 2 would go wrong. The comment now only needs to explain the 2 px slack. A test should confirm that the constant values equal the old literals, and that the drag and fullscreen behaviour does not change.